Level files cannot yet describe goals and obstacles. A level can state its grid, its starting power-ups and its win-condition keys, but not which blocks start with a goal such as a bomb, balloon or clam, nor which goals new blocks bring as the level goes on, nor how many turns a tutorial's bomb lasts. The tower's goal rules need this data to place and spawn obstacles. Level authors should be able to write these in the level text, naming each goal by its kind.

The level parser in DataBase reads each line into words. It fills levelGrid between grid markers and parses "powerup" lines into levelPowerUps as row, column and the index into powerUpNames. Any other key goes into the string map levelValues. Nothing holds obstacle placements, drops or a bomb timer. TowerControll is about to gain placeLevelConditions and addCondition, and it will read the obstacles from the database as int arrays: row, column, kind and a number. So I have to store them in that shape.

I am adding three keys. "obstacle r c kind [n]" goes into levelObstacles, and n defaults to 0 when it is missing. addCondition treats 0 as one hit, or as the level's bomb timer for a bomb. "drop kind every" goes into levelDrops. "bbombTimer n" sets an int field with a default of 10. The kind is written by its WinCondition.conditionType name and parsed with Enum.Parse, so level text stays readable and matches the enum the prefabs are built from. It could have gone into levelValues as strings, but then every reader would parse it again, and the parse would be split across the code. A misspelled kind throws on load, which I think is better than silently placing a wrong goal. All three fields must be reset in the load routine alongside the others, or a second level would inherit the first one's obstacles or timer.

A test should load a level with an obstacle line that has a number and one that doesn't, a drop line and a bbombTimer line. It should then check the arrays and the timer, and check that a reload without those lines leaves them empty and the timer back at 10. I still need to check who reads levelDrops when new blocks are made.